Code in the same assembly cannot reach the context accessors (GetContext, GetStore, GetDispatcher and the rest) on these licensing base classes unless it derives from them, and even derived code fails when it calls them through a base-typed cast. Assembly-internal callers need to use them so the licensing code compiles.

Right now the six accessors here are plain protected. A derived class can call them only through `this` or its own type. Code such as `((LicenseContextBase)this).GetContext()` goes through a base-typed reference, which C# rejects for protected members. Helper classes that are not derived cannot call them at all. The sibling base class in the same namespace has the same problem with its seven accessors, including GetEngine, so both must change together.

I could add public wrappers or rewrite every call site to avoid the cast. But `protected internal` keeps the members out of the public surface and opens them to the whole assembly. It does this without touching any bodies, so behaviour stays the same. Other call sites are being renamed alongside, so I still need to check that nothing else relies on these names. The test that matters is that the assembly builds and the cast-based calls resolve.